The helper that returns several distinct random integers between min and max sometimes returns max itself, even though max is meant to be excluded. Callers that use the values as indices can then step past the end. All results should stay below max.

Each value is first drawn with the int overload of UnityEngine.Random.Range(min, max), which never yields max. When the draw collides with a value already in taken, the while loop steps it with CircularNextInt(next, min, max). That stepping probably treats its upper bound as inclusive and wraps only after it, so a collision near the top can land on max. The old comment even says max can be reached that way, as though it were intended. With a narrow range, such as min 0 and max 2, this comes up often.

I will pass max - 1 as the upper bound, so stepping wraps within the same range the first draw uses, and update the comment to match. I will not change CircularNextInt, since other callers may rely on its inclusive bound. The give-up after a full cycle, tracked by innerCounter, still holds. It still needs a look whether requesting more values than the range holds is guarded anywhere. A test should seed Random, ask for every value in a small range, and check that each result is at least min, below max, and distinct from the others.